The customer civil-status dialog still uses the old names for its table id and for the civil-status "none" value. The shared enums and the server's table definitions have been renamed, so the dialog no longer matches them. It should use the current names and behave exactly as it does today.

The dialog sets DBFieldTableId from (short)DBTable.PersonalInfo. It enables OK only when CivilStatus is not Customer.CivilStatusEnum.NONE and the customer number field is not empty. Other dialogs are moving to BureauServer.Database.DatabaseDefinition.TableId, for example TableId.CustomerPersons and TableId.CheckLists. The customer enums are being renamed in the same way: PostEnum.Undefined becomes NoPost, and MissionEnum.All becomes NotUsed. The civil-status "none" value should probably follow as CivilStatusEnum.NotUsed.

I'll point the table id at TableId.Customers and keep the (short) cast, as the other forms do. I'll compare against NotUsed. I'm keeping this a pure rename and not changing the enable logic. I still need to confirm that TableId.Customers has the same numeric id PersonalInfo had, so that field binding doesn't shift. I also need to confirm that NotUsed replaces NONE at the same underlying value. A test should check that OK stays disabled for the unset status or an empty customer number, and is enabled otherwise.